The culvert drawing code and the terrain library that work with AutoCAD through COM are full of casts to interfaces such as IAcadDocument, IAcad3DSolid, IAcad3DPolyline, IAcadLine, IAcadRegion and IAcadModelSpace. The variables they wrap already have types that expose those members. The casts make short calls like moving a solid or deleting a line hard to read and easy to get wrong when edited. Tidy these call sites so they use the typed objects directly. Drawing output must not change: the same solids and regions, the same text, and the same lengths and volumes written to the structure tables.

The approach slab, footpath and crash barrier routines build a closed 3D polyline, turn it into a region, extrude it along lineCrash, mirror, move and rotate the solids, and the approach slab and footpath routines then record lengths and volumes in DTCulvertLBD and DTRebars. Nearly every member access goes through an explicit interface cast. Examples are ((IAcadDocument)Program.AcadApp.ActiveDocument).ModelSpace, ((IAcad3DSolid)Solid).Move and ((IAcadLine)lineCrash).Length. Solid is declared as Acad3DSolid, Region as AcadRegion, and region and RegionPts as Acad3DPolyline. In the interop assemblies these coclass interfaces derive from the matching IAcad* interfaces, so the casts add nothing.

So the cause is noise, not a bug. The casts are upcasts to interfaces the objects already implement. Calling through the coclass type reaches the same COM vtable entry, so Move, Rotate, Delete, Closed, Length and Volume should behave exactly as before. The same holds for ActiveDocument. Program.AcadApp and TerrainLib.BL.objACAD are probably typed as AcadApplication, so ActiveDocument is AcadDocument and already carries ModelSpace, Utility and HandleToObject. I still need to check the declarations of RegionPts, lineCrash, solidCrash and PLines4Table before dropping their casts. If any of them is declared as object or a looser type, removing the cast will not compile. The compiler will flag it, so the risk is a build error, not a silent change.

I am not removing casts wholesale. Some of them do real work. Mirror returns object, so the conversion of its result to Acad3DSolid has to stay. The cast to IAcadModelSpace2 for newModalSpace narrows to a different interface, so I leave it alone. The same goes for HandleToObject, whose object result still needs the AcadLWPolyline cast. In the terrain library, the casts to IAcad3DPolyline around Add3DPoly for setting TrueColor also stay for now. Only the IAcadModelSpace part of those expressions is redundant. I will not try to replace the interop calls with another API or with dynamic. That would change binding behaviour and go beyond a readability cleanup.

A few edge cases need attention. In the approach slab and footpath routines, the AddExtrudedSolidAlongPath call still carries an IAcadDocument cast inside a multi-line expression. Leaving it is harmless, but it is inconsistent and worth sweeping in the same pass. Any place where a cast picks one overload over another would matter if a member name exists on two interfaces, but the members touched here are unambiguous. Reading Coordinates from PLines4Table[i] inside the try block must still hit the same catch path when an element is missing or invalid. Removing the cast does not change that, provided the array element type already exposes Coordinates.

The same cleanup applies elsewhere. The terrain library's level pad and excavation code uses ((IAcadModelSpace)objACAD.ActiveDocument.ModelSpace) for Add3DPoly and AddText, and an IAcadLWPolyline cast for Coordinates. Those should be simplified together so the code base stays consistent. Other files that use the same pattern probably need the same treatment.

For verification, the build is the first check. Beyond that, a test or manual run should confirm that drawing a box culvert produces the same region, extruded solids and mirrored copies in model space. It should also confirm that the DTCulvertLBD and DTRebars rows carry identical values for lineCrash.Length and twice Solid.Volume, that the temporary regions and path lines are still deleted afterwards, and that point numbering text and the level pad boundary lookup by handle behave as before.